The DTA and peak-list file names built from a peak list use the wrong first scan. The scan collection is indexed from 1 up to Count, so taking the first scan at index 0 is out of range. Names should use the real first and last scan ids.

Both name builders take peakList.Scans and read the last scan at scans[num], where num is Count. The first scan, though, is read at scans[0], and the comment claims the first scan sits at index 0. Reading the last element at Count only works if the collection is 1-based, so index 0 lies outside the valid range. It probably either throws or returns something that isn't the first scan. Either way, the first id in the DTA name and the peak-list name is wrong.

The fix is to read the first scan at index 1 in both methods and to correct the comment so it says 1-based. Both methods have the same defect, so both change. I am not switching the last index to Count - 1, because that would break the 1-based reading that already works. It is still worth checking other uses of IScanCollection for the same off-by-one. A test should use a peak list with one scan, where first and last ids match, and one with several scans. It should check that the name contains the first and last ids in that order, followed by the charge or suffix.